When matrículas are imported from the Portal das Matrículas, a pupil is linked to an existing aluno only in the straightforward cases the import test checks today. Matrículas that carry no usable NIF (zero), no identity document, or a Cartão de Cidadão number written with spaces and check letters are not covered. A zero NIF or an empty document could wrongly attach a candidatura to someone else's record or get lost. The import should still generate a candidatura for each such matrícula. It should link the pupil only on a genuine match, so the municipality's lists stay correct.

The import test builds a Portal XML with four matrículas and a positional CSV giving each one's ano. It checks that all four IDs are read, which anos will be imported, and that only Rui and Eva become candidaturas. Rui resolves to PkAluno 10 with processo 555, and Eva gets (0, 0). Every matrícula carries the same fixed document number, because the helper in the Portal test builder hard-codes NumDoc. So the test never shows how the importer resolves a pupil from the document, or how it treats a missing NIF or document.

I want the importer's matching to behave sensibly on the awkward inputs. First, a matrícula whose NIF matches no one but whose document is a CC written like "12345678 9ZZ0" should still resolve. It probably lands on aluno 10, since that number presumably belongs to the seeded aluno. Second, a NIF of 0 must never count as a match. The service test seeds an IdentAluno row with NIF 0 and expects TryToLoadAluno("0", …) to return 0. Third, an empty document with an otherwise unmatched NIF must give 0, not match some row by accident. The cleanest way to exercise this is to give the helper an optional doc argument that defaults to the current NumDoc element. Existing callers keep their XML, and a test can pass a different CC or an empty string to drop the element entirely. Adding separate XML fixtures for each case would repeat the whole matrícula template.

The test then grows to seven matrículas. The three new ones are all in 1.º ano, so the set of anos to import stays "1.º ano,2.º ano" and all three become candidaturas. The generated IDs become 1, 2, 5, 6, 7. The existing assertions on Rui and Eva stay as they are, and I add one on the PkAluno of the last three, expecting 10, 0, 0. The check that every candidatura has AnoCurricular 5 and three preference lines now also covers the new entries. That confirms a missing document does not break how preferences are parsed.

Alongside this, the service tests pin down related zero or null edge cases: a school code of 0 must give "Sem proveniência" despite a MISI row with a null code, duplicates per ano must only pair within the same ano, and ids must restart after a data reset. The service code itself still needs a look to make all of these hold.